The sector movements page has three problems. The grid pager summary shows the "no data" text even when there are records, because a later assignment overwrites the records summary. When loading the movements fails, the error is only written at debug level and the user sees nothing. The Excel export also never releases the workbook it builds. We want a correct pager summary, a visible message and a properly logged error when loading fails, and clean cleanup of the export resources.

In the page setup, ASPxGridView1.SettingsPager.Summary.Text is first set to Resx.Page02Records, and a few lines later it is set again to Resx.NoDataForPages. The second value wins, so the pager always shows the no-data wording. I'll drop the overriding assignment and keep Page02Records. If a no-data message is still wanted, it belongs on the grid's empty-data text, not the pager summary, and that needs a separate look. In loadData, the catch block sends the exception to Log.Debug, which likely gets filtered out in production. The user just gets an empty grid with no clue why. I'll log it with Log.Error and call ShowAlertBox with "Erro ao carregar os movimentos!" so the failure is visible. The message is hardcoded Portuguese, which matches the existing hardcoded delete-confirmation string.

For the export, XLWorkbook is IDisposable but is created without ever being disposed. I'll wrap building the DataTable, adding the worksheet, and SaveAs in a using block. The FileInfo existence check stays after the block, so the workbook is disposed before the file is checked and served, which avoids holding the resources while the file is read. To test: the pager summary shows the records text when there are rows, and a forced load failure produces an error log entry and the alert.